The overlay web server's Kick event endpoint and its Roblox park page both run their handlers, but neither sends the result the handler returns. The Kick webhook gets an empty 200 back instead of the status and body its handler returns, and the park page comes back empty instead of serving its HTML. Both routes need to answer with what their handlers produce, so callers and browsers get a real response.

Both routes pass a bare method group to MapPost or MapGet: ReceiveKickEventAsync for "/kick/events" and ServeRobloxParkAsync for "/park/roblox". Each takes an HttpContext and returns Task<IResult>. Minimal APIs choose the overload at compile time, and a method group with that shape binds to the RequestDelegate overload, since HttpContext → Task fits it. The framework then awaits the task as a plain Task and throws the IResult away. So the handler runs, but whatever it returns, JSON, status code or content, is never executed against the response.

The fix that fits is to cast each method group to Func<HttpContext, Task<IResult>>. That sends it to the Delegate overload, where the returned IResult is honoured. I'd rather do that than rewrite the handlers to write to the response themselves, because the result-returning style matches the other endpoints. I'll add a short comment at the park route so nobody "simplifies" the cast away later. Other bare method groups should probably be checked too. CompleteChallenge, ServeLeaderboard and CompleteTtsPlayback need a look at their signatures. A test should hit both routes and check that the status and body come from the returned result, not an empty 200.